Deleting a company does not stop when one of its dependent records cannot be deleted. The delete walks the company's financial periods, additional item masters, sale invoice prefixes, customers, products and price lists. If one of those child deletes fails, throws, or reports a validation error, the parent ignores it and carries on, and the user never sees the child's message. The delete should stop at the first child that reports a problem, and that child's result should reach the caller. The whole delete then fails as one unit with a meaningful explanation.

The company delete removes dependents through each child DAL's DeleteRecord, passing the shared context db. The comment says nothing is written until the single SaveChanges further down. Each child call's return value goes into subSavingResult. The check after each call, though, tests SavingResult.ExecutionResult, which is the parent's own result object, and on failure it returns SavingResult. The child's outcome is stored and then never read. Nothing inside these loops changes SavingResult, so the check gives the same answer every time and never notices a failed child.

That is the whole cause: the condition tests the wrong variable. A child reporting Failure or Exception is silently skipped, and the loop moves on to the next item and the next DAL. The code then reaches SaveChanges with whatever partial set of deletions the children managed to register. The user gets no clue that, say, a customer could not be removed.

The first fix is to test subSavingResult instead of SavingResult and to return subSavingResult, so the caller gets the child's own message and status. I'm also adding a check for a non-blank ValidationError. A child's DeleteRecord probably reports "this record is in use" style refusals through ValidationError without necessarily setting ExecutionResult to Failure. Treating a non-empty ValidationError as a stop keeps those refusals from being lost. I should look at how the child DALs fill in SavingResult to confirm that pattern. Either way, the check costs nothing when the field is empty.

An alternative the code hints at is copying the child's fields into the parent's SavingResult and returning that. Returning the child object directly is simpler and keeps whatever detail the child set. I keep the early-return style already there rather than collecting all errors. The operation is all-or-nothing anyway, and the first reason is enough for the user. The six loops repeat the same condition. A small helper would tidy them, but keeping the edit inline keeps it narrow, and I'm applying the identical condition to all six so no DAL is missed.

Returning early skips SaveChanges. Entities already marked for deletion in db are then probably discarded along with the context, so nothing partial is committed. I should confirm the context is scoped to this method (likely a using block) and not shared with the caller, who might save it later. subSavingResult starts as a new SavingResult, so if a company has no dependents the checks never run and behaviour is unchanged. I'm also rewording the comment to describe the stop-on-first-failure rule.

Tests should cover several cases. A company whose child DeleteRecord returns Failure should get back that child's result, and no rows should be removed. The same should hold for Exception. The same should hold for a child that sets only ValidationError, and the message should reach the caller unchanged. A company with dependents that all delete cleanly should still be removed in full. Ideally there would be one failing case per dependent DAL, since the condition is repeated six times and a typo in any one would go unnoticed.